Online two-player play doesn't work. Choosing to host subscribes to the connection event, but no connection attempt ever runs, so the session never forms. Once players are online, the game skips the work it does every 30 frames for each player. Incoming shot messages are also misread: the bullet speeds overlap the spawn offset, and the expected field count doesn't match the layout. Separately, resetting the attract-screen text to "press start" should use the background text's own state. Hosting and joining should connect and keep running, and a remote player's shots should arrive with the speeds that were sent.

When the player picks hosting, the code hooks OnlineConnected to WindowsNetwork.connected and sets IsHost, but it never sets TryingToConnect. The update loop also never calls into the network layer to create, find or poll a session. WindowsNetwork now has Connect(host), which does one step per call: the host creates a SystemLink session and waits in it, while a joiner joins the first session it finds. It raises connected(false) when no session can be had and connected(true) once both gamers are present, then drops its handlers. So each frame, before SendAll, I call Connect(IsHost) while TryingToConnect is set, and the host branch now sets TryingToConnect. I still need to confirm that OnlineConnected clears TryingToConnect on both outcomes. If it doesn't, Connect keeps running every frame with no handler attached. I also need to check that the join path sets TryingToConnect itself.

The per-frame counter and its every-30-frames loop over Players are guarded by both !Paused and !Online. I'm dropping the Online part, because that periodic work should happen in online games too, and pausing still stops it.

The "S" parser reads VPD from values[0] and the offset from values[1] and values[2], but then reads each bullet's speed from values[1 + j]. That makes the first two speeds collide with the offset. It also asks for Math.Max(3, count + 1) fields, which is too few as soon as there is one bullet. The layout is three header fields followed by one speed per bullet, so I'll ask for 3 + TotalBulletCount fields and read values[3 + j]. With zero bullets the count is still 3. The reset that writes Showing.PressStart should name BackgroundText.Showing.PressStart, the nested enum.

Tests should pin down two things. After the splash, the attract text shows BackgroundText.Showing.PressStart and there are no players. A shot message carrying several bullets should produce bullets whose speeds come from the fields after the offset.